On iPhone the game schedules no local notifications at all. Its iOS notification manager only claims that alerts and sound are supported and then does nothing, so research and other completions never raise an alert, and cancelling does nothing either. iOS alerts should be scheduled, honour the sound setting, and be cancelled like the Android ones. This needs tests that run the game as if restarted on the IPhonePlayer platform, because the notification manager is chosen at startup.

Today `Restart` is a private helper in the settings tests. It is an AssemblyLoadContext that loads only UnityEngine and Assembly-CSharp fresh. That is enough to reread the data folder, but not enough to run a test inside a game on a different platform. The iOS notification test has to run a static method of NotificationTests in such a game, so the context must also load the test assembly and whatever that assembly drags along fresh: NGUI, Plugins, GameServer and Game.Tests. If any of these comes from the default context, types like Assert targets or GL would be shared with the running game, and the test would probably inspect the wrong instance. I make `Restart` internal and check names against a small list instead of chaining comparisons.

I add a static OnPlatform helper. It starts this game first, so that the data folder and server variables these tests set are in place. It saves UNITY_PLATFORM, UNITY_DATA_PATH and GAME_SERVER_URL, sets the platform, and invokes the method through reflection in a new Restart. It uses DoNotWrapExceptions so assertion failures surface unwrapped. A finally block restores all three variables, because the restarted game may change the data path or server URL and the outer game's settings must come back. The new iPhone test should pin down the alert registration at start, scheduled alerts carrying their id, the NotifyInfo requests for each type, and removal on cancel.